Exporting a drawn sketch from the Work Manager should work end to end. With the sketch selected in the Plans list, Export should offer JPG, basic PDF and Pro. JPG and basic PDF should each write one file, and Pro should open the store when nothing has been bought. The list titles should stay correct throughout.

The list title switch maps each WorkManagerListType to a localized string. "all" covers AllList and "projects" covers Project. Directory uses the current directory's name, which can be null. "sketch_on_photo" covers SketchOnPhoto and "plans" covers Sketch. The enum members and the SketchType values (Photo, Planar) are being renamed alongside, to ProjectList and SketchOnPhotoList and to SketchOnPhoto and SketchOnPlan. That way the list kinds and the sketch kinds read unambiguously. Without these renames, the export configuration probably never matches photo and plan sketches. This switch then has to follow the new names, or it stops compiling. I am renaming the cases rather than keeping old aliases so there is one vocabulary. The Sketch and Directory cases stay untouched.

The app controller resets the shared context to Project when it refreshes the all-items list. That should be AllList, because the page really shows everything. Its comments still talk about the project type and probably need a look. A test should draw a sketch and open the Work Manager. It should then select the sketch under the "Plans" title and check that the export menu lists JPG and basic PDF. It should also check that exactly the sketch's _export.jpg and _export.pdf land in Exports, and that Pro leads to InAppPurchaseActivity.